The KNX communication layer misbehaves in several ways. After a batch of commands drains, the success or failure summary is meant to appear once, but it keeps coming back. A message with empty data shows an error and is still sent. A send that succeeds on retry is still reported as failed. Data chunks fill the device's whole MaxApduLength with no room for the header. A firmware upgrade keeps going after the device answers with a non-SUCCESS acknowledgement. Each of these should behave as the code comments describe, so that users get accurate results and upgrades stop when they fail.

In the idle branch of the send loop, where the receive queue is empty, the summary block is guarded by `!isKnxHeartbeat && !IsFlashing`. `EnqueueSendQueue` clears `isKnxHeartbeat`, but nothing in this block sets it again. So once a user batch drains, every pass through the loop shows the failure or success message again. I will set `isKnxHeartbeat = true` as the first thing inside the guard. That makes the block a one-shot per batch, which is what the comment already claims. Setting it at the top rather than after the message boxes matters, because a modal box can block for a while. I also need to check that nothing else clears the flag while the box is open.

In `KnxCmdFunc`, empty `msg.Data` shows an error and replaces `SendQueue` with a fresh queue, then falls through and sends anyway. The fix is to return false right there. Nothing useful can be sent, and the caller should see a failure.

The retry path in the catch block calls `KnxCmdFunc(msg)` recursively and ignores what it returns. After that it logs and returns false, so a retry that succeeds still shows up as a failure, and probably feeds the failure counters. I will return the recursive result directly. The `LogUtil.Error` call for the exception currently only runs after the nested retries unwind, so the log reads in reverse order. I will move it to the top of the catch so each failure is logged before its retry. The backoff of 1000 × `RepeateCount` ms and the `sendRepeate` cap stay as they are.

Chunk sizing starts from `knxConnectLen` and drops to `MaxApduLength` when that is smaller and not zero. Each chunk also carries 2 header bytes, so a chunk of exactly `MaxApduLength` bytes overflows the APDU. I will compare against `MaxApduLength - 2` and use that as the length. The zero check stays on `MaxApduLength` itself, since zero still means "unknown, use the default". One edge case worries me. If a device reports 1 or 2, the result is zero or negative, and allocating `loopbyte` would either fail or loop forever. I should check whether such values can really occur and maybe add a lower bound, but I won't invent one without knowing what the device actually guarantees.

In the upgrade loop, any reply segment containing "slaveack" sets `hasFlag`. A non-SUCCESS ack breaks only the inner loop, so `hasFlag` stays true and the block loop moves on to the repeat check as if the block had been delivered. I will clear `hasFlag` before that break. Then the existing `!hasFlag` check logs and leaves the firmware transfer loop. I'll reword the log text to say no successful slaveack arrived. I prefer this to adding a separate abort flag because it reuses the exit path that already exists. What happens after that exit, such as how `IsFlashing` and the UI reset, still needs a look to make sure a rejected upgrade is reported as failed and not treated as a timeout.

Tests should cover these cases. The summary appears exactly once after a batch drains. Empty data returns false and is never handed to the transport. An exception followed by a successful retry makes `KnxCmdFunc` return true, and exhausting the retries returns false. A `MaxApduLength` below `knxConnectLen` + 2 gives chunks of `MaxApduLength - 2`, while zero keeps the default. A non-SUCCESS slaveack stops the upgrade right away without running the repeat logic.